In the caching rating service, adding a rating clears nothing, and updates or deletes clear only that rating's own entry. Cached rating lists and statistics can therefore stay stale. Any add, update or delete should force cached rating lists and statistics to be rebuilt.

At present Add passes straight through to this.Service.Add and invalidates nothing. Update and Delete call InvalidateCacheSegment only with GetCacheKey for the one rating, and they do this after the service call. The comments say cached lists declare that per-rating key as a dependency (see CacheList). That covers lists holding an existing rating. It cannot cover a new rating, which no cached list can depend on yet. Aggregates such as statistics are probably not keyed per rating either, so an update can also leave them stale.

The fix I am choosing is to invalidate the whole segment under this.KeyPrefix after each of the three operations. I am keeping the per-rating invalidation in Update and Delete so the existing dependency behaviour does not change. I will also rewrite Add's comment, which says it "clears nothing". The other option is to track which list keys a new rating would join, which is fragile. Clearing by prefix is coarse, but it is correct. Invalidation stays after the service call, so a failed call leaves the cache untouched.

Tests should pin down three cases. A cached list, once a rating is added, returns the new rating. Statistics reflect an update. A delete removes the rating from cached lists.